Database and historian connections draw their handles from one shared counter, but each kind only checks its own table for a free number. Once the counter comes back round, a new historian connection can get the same handle as an open database connection, or the reverse. A later call on that handle may then reach the wrong connection. Handles of the two kinds must never clash while both are open. Separately, a failure early in Open should surface as its own error rather than a lock-release failure.

Open and WWOpen both advance the shared lastKey. Each wraps it to 0 at 0x3FF and scans up to 0x3FF candidates. The trouble is that Open stops at the first key missing from connections, and WWOpen stops at the first key missing from wwconnections. Neither looks at the other table. After enough opens and closes of one kind, the counter lands on a number still held by the other kind and hands it out again. The fix is to make each scan skip a key held in either table. I could give each kind its own counter or its own number range. But that would change which handles callers see. Checking both tables keeps the scheme as it is and only closes the gap. The WWOpen summary, which says only the historian table is checked, must be reworded to match.

There is an exhaustion edge case. When every key is taken, the loop ends on a key already in use. In Open, Add throws only if that key is in connections, and the result is then -1. The case where the final key is held only by a historian handle still needs a look. Open reads wwconnections while holding only the connections lock, and it is unclear what WWOpen holds when it reads connections. The concurrency there probably needs a look too.

In Open's finally, Monitor.Exit runs unconditionally. The constructor runs before the lock is taken, so a failure there makes Exit throw and hides the real error. I will release the lock only if Monitor.IsEntered reports it is held.

A test should keep one handle of each kind open. It should then cycle a full 0x3FF round of opens and closes of the other kind and assert that no handle returned equals the one held open.